The SLBM positions view model talks to the entity-type selector on its window through unclear member names (`wtd`, `nfm`, `hx`). These do not match the selector as the window now exposes it, so the view model no longer lines up with its window. It should register its double-click and entity-changed callbacks and read the current selection through the selector's named API. That way the screen builds and keeps working.

The view model keeps the window in `_window` inside `wtp(SLBMPosWindow)`. It registers two handlers on `_window.wtd` through overloads of `nfm`. One takes an `ETypesViewer.hx` delegate and the other takes an `Action`. In the two places that work out the current entity type, it calls `nfm(ref et, ref sSelectedEntityText)` with `et` set to `NorenConstants.EntityType.OFS` first. The window now calls `viewModel.wtp(this)` and addresses its selector as `ETypesViewer`, so those old names no longer fit. I'll point all four calls at `_window.ETypesViewer`. The registrations become `SetSelectionCallback` with an `EntityDoubleClickedCallback` and `SetEntityChangedCallBack` with an `Action`. Both reads become `SelectedEntity(ref et, ref sSelectedEntityText)`. Using distinct method names means I no longer depend on overload resolution to choose between two `nfm` calls that do different things.

The method group `wtp` is overloaded, and so was the selector's registration. I need to check that `new EntityDoubleClickedCallback(wtp)` and `new Action(wtp)` each bind to the intended handler. I'll also add `using MilaBex;`, because the file already refers to `NorenConstants` unqualified. The OFS default stays in place whenever the selector has nothing chosen. A test should open the window, then confirm that a double-click on an entity and a change of entity each reach their handler, and that `CurrentEntityType` follows the selection.